Several view models, including the one for updating the signed-in user's info, write their bindable properties as one-line expression-bodied accessors and their class summaries as one-line doc comments. The view models should use one consistent, expanded form: block-bodied get/set and multi-line summaries. That makes them easier to read and diff. Binding behaviour and change notifications must stay exactly as they are.

Today UpdateUserInfoViewModel exposes FirstName, LastName, EmailAddress and PhoneNumber with expression-bodied getters and setters. Each setter calls SetProperty on its backing field, which presumably raises the change notification that MvvmCross bindings depend on. The class summary sits on one line. The same compact pattern recurs in GuestUserInfoViewModel, CreateAccountViewModel, CollectPhoneNumberViewModel, ForgotPasswordViewModel, GuestFeedbackSubmissionViewModel and NotifyOrderingAvailableViewModel. So I want to reshape all of them together rather than leave one file out of step. I'm limiting this to properties and summaries. The expression-bodied constructors and methods such as Init stay as they are.

The rewrite is purely mechanical. Each accessor becomes a block that returns the same field or calls SetProperty with the same field and value. I must keep accessor modifiers intact, notably the private set on Restaurant in NotifyOrderingAvailableViewModel. Get-only command properties like UpdateInfoCommand stay auto-properties. Since behaviour shouldn't change, I need no new test. The existing checks should still pass: setting each property updates the value and raises PropertyChanged for its name, and validation codes such as FirstNameMissing still come back.